Opening a connection asynchronously through `HOuterConnection.Open_A` or the async transaction overloads returns a connected instance, but the caller never sees it as current afterwards: `GetCurrent()` in the awaiting code still returns whatever it returned before. The synchronous versions do not have this problem. Code that relies on the ambient current connection after an async open therefore misbehaves. After awaiting an async open, the new instance should be current in the caller's flow. An instance whose connection has not yet been assigned, or failed to open, should never be reported as current.

The current is held in `_AsyncStatic_`, which probably behaves like an async-local value, and `SetCurrent` is called at the end of the async methods `Open_A` and `OpenTransaction_A`, after `await ... OpenAsync().ConfigureAwait(false)`. A value set inside an async method's body changes only that method's execution context, and it is not carried back to the caller when the task completes. So the assignment is lost once the caller resumes. Moving the call earlier within the same async method would not help, because it would still run inside the method's own context.

The fix is to make the public entry points non-async. They create the instance, call `SetCurrent` synchronously in the caller's context, and then return the task from a separate async core that opens the connection, begins the transaction where needed, assigns `_Connection_` and validates. This means the instance becomes current before it has a connection, so `GetCurrent` has to hide it until `_Connection_` is assigned. It should return null for an instance with no connection. That also covers a failed open, where `_Connection_` stays null and the instance is never reported. `Dispose` already returns early when `_Connection_` is null, and its comment needs rewording to match the new invariant. One thing still needs a look: if an outer instance was already current, a failed async open overwrites it in the caller's context, so `GetCurrent` then yields null rather than the outer one. The transaction path's comment about ordering also needs updating. The synchronous paths stay as they are.

Tests should pin down a few cases. After `await Open_A()` and after each async transaction overload, `GetCurrent()` in the caller must return the returned instance. While the open is still pending, or after it throws, `GetCurrent()` must not return the unconnected instance. Disposing such an instance must do nothing rather than reset or close.